Raise-hand notifications are filed under the generic "Others" notification type, so the session history cannot tell a raised hand from any other miscellaneous notification. Any unrelated "Others" notification gets treated as a raised hand. Its info is stored as a device id, it signals the raise-hand indicator, and it is purged when participants leave or when raised hands are cleared. Raised hands need their own notification type so that they, and only they, drive the raise-hand indicator and the raise-hand cleanup paths. Other "Others" notifications should then behave like ordinary notifications.

Right now the service that keeps `HistoryNotificationsOfSession` identifies raised hands by checking whether the notification type equals `NotificationType.Others`. The check happens in two ways. Some places compare the enum directly. Others compare `Type`, which is the string from `NotifyType.ToString()` passed to `SetValues`. The raise-hand sender calls `ShowMessage` with `NotificationType.Others` and passes the device id as the info. When the show-notification handler sees an Others notification, it copies `info` into `DeviceId` and routes a `RiseHandMessage` with `riseHandMessage = true`.

The problem is that "Others" is a catch-all. Any other feature that posts an Others notification is misread as a raised hand. Its info ends up in `DeviceId`, and the raise-hand indicator is switched on. Removing such a notification by id fires a `RiseHandMessage` too. The per-device removal, the removal for departing participants and the bulk clear can all delete it, although only the bulk clear ignores `DeviceId`. The bulk clear removes every Others entry whatever its device. So the type does not carry the meaning the code relies on.

The fix is a dedicated raise-hand value in the `NotificationType` enum. The raise-hand sender would use it, and every place in this service that currently tests for Others would test for the new value. I could instead keep Others and tell raised hands apart by the message key "vpm_notification_participant_raise_hand" or by whether `DeviceId` is set. That would scatter string checks, though, and `DeviceId` is only set because of the type check, so that test would be circular. A real type keeps every comparison the same shape, whether on the enum or on the `Type` string.

The enum lives elsewhere and needs the new member. I would append it at the end, so that any numeric value already exchanged or stored for existing members stays the same. I still need to check whether notifications are serialized across devices by number or by name. I also need to look for code outside this service that maps types to icons, templates or resource keys, and for other places that create raise-hand notifications with Others. All of these have to move together, or raised hands will stop appearing. The comment near the sender says the device id is stored for Help notifications. That is unclear, and I should check whether it should say raise-hand notifications.

Because `Type` is built from `NotifyType.ToString()` when the notification is added, the string comparisons stay consistent once both sides use the new member. Ids are still the position in the history counted from 1, and the renumbering on removal does not depend on type. After this, Others notifications get no `DeviceId` from this handler and trigger no `RiseHandMessage`.

Tests should pin down the following:
- A raise-hand notification goes into history with `DeviceId` equal to the sender's device id and routes a `RiseHandMessage`.
- An Others notification is added without a `DeviceId` and without that message.
- Removing participants, or clearing raise-hand notifications for a device, removes only raise-hand entries and leaves Others entries in place.
- Removing an Others notification by id sends no raise-hand message.
- Clearing all raised hands leaves every non-raise-hand notification in the history.